ClientManager keeps its own private ClientInfo field and never creates it. The values it fills in at startup (version name, channel, source, TypeFlag, IMEI and later the OAID) therefore land nowhere, or fail. Code elsewhere that reads client details through the shared ClientInfo instance, such as the game-switch request's source, channel and version, cannot see them. ClientManager should fill in the same ClientInfo object the rest of the client reads. Its debug log calls also need to match the current QWDebug.Debug usage so the file builds.

Today `_client` in ClientManager is declared with no initializer. The startup code then writes `this._client.source`, `isTypesdk`, `imei` and the other fields. Unless something assigns `_client` first, which I doubt, that write throws. Even if it were assigned, it would be a private object. The game-switch request reads `Singleton<ClientInfo>.Instance.source`, `channel` and `verCode`, and `ClientInfo.Instance.loginType` is read elsewhere. So the one object everyone reads has to be the one ClientManager fills in.

I could add a setter or have callers go through `ClientManager.client`. Using the shared `Singleton<ClientInfo>.Instance` directly as the field's initializer is simpler. It keeps the `client` property returning the same object, and another manager holding `sdkAccount` gets the same one-line treatment. The singleton stores the object before calling `Init`, so an `Init` that reaches back to `Instance` does not create a second copy. One caveat: the initializer runs when ClientManager is constructed, so `ClientInfo.Init` runs then too. I should check that `Init` does not depend on anything ClientManager sets up later.

The `QWDebug.Debug(..., null)` calls drop the trailing `null`. Matching calls in UploadImageManager do the same, which probably means the logging method now takes only the message. I still need to confirm its signature.

A test should pin down that, after startup parsing, `Singleton<ClientInfo>.Instance` holds the parsed source, channel and TypeFlag. It should also check that `ClientManager.client` is that same instance, and that the IMEI rule still works: hash only a 15-character IMEI that does not start with "00000".